When a menu state is asked for while a race level is loaded, the main menu does load, but the requested screen gets replaced by the default start screen. The asked-for state should be the one the player lands on, and it should stay there.

Today, OpenMenu outside the main menu calls LevelManager.Instance.LoadMenu with a callback that reopens menuState. The main menu's own startup then picks its start state. That is nextStart if it is set, otherwise a default, which the tests tie to the career bits. The callback and that startup logic both open a state, so the player gets two transitions. The existing test records exactly that: SINGLE_RACE, then MULTIPLAYER. The requested screen is lost.

I'll drop the callback and put menuState into nextStart before calling LoadMenu, so Start opens it directly. That is the same path a race start already uses. OpenMenu clears nextStart before this branch, so assigning it afterwards survives. A later open inside the main menu clears it again. A plain LoadMenu with nothing asked for should still fall back to the default.

The comment above the clear needs updating to mention this second source. Tests should pin several things. OpenMenu("SINGLE_RACE") should yield exactly one change and still be on SINGLE_RACE a moment later. A bare LoadMenu should land on MULTIPLAYER. A kick during a loaded track should end in the main menu on MULTIPLAYER.